Several statements and comments in the business-layer code are misindented. One example is the module-filter block that calls Dtemp.Select, which sits one column left of its neighbours. Another is the unbraced foreach that adds rows to DtCombine, whose body sits flush with the loop. These should match the surrounding indentation so readers can see the structure correctly, with no change in behaviour.

In this file, the comment and the Dtemp.Select("MODULO='...'") line inside the Dtemp.Rows.Count > 0 block are one space short of the lines around them. Further down, the foreach over query2 has no braces, and DtCombine.Rows.Add(values) sits at the same column as the foreach. That makes the single-statement body easy to misread as a separate statement. The fix is to shift those lines to the block's indentation and indent the loop body one level.

I'm not adding braces around the foreach. That would be a structural edit, and I want a whitespace-only cleanup, so the compiled output and the Select filter string stay exactly as they are. The sibling files in the business and data layers need the same treatment: the stray /// <summary> and #region lines, and the three calls after CLS_Articulo69B_BAL is created. There is no behaviour to test. A build plus a whitespace-ignoring comparison that shows no changes is enough.